The shop scene can stall when the kakuhen gacha info request comes back with anything other than an OK reply. It should stop waiting and carry on whether or not the request succeeds. Separately, some shop item entries stay hidden after they are added to the list, and they should be visible.

In the coroutine that polls the kakuhen packet, kakuhenTask is terminated and set to null only inside the branch where reply_code equals SERVER_RESULT_OK. When the server returns any other result, the task is never cleared. The loop probably keeps waiting on kakuhenTask, so it spins forever, which explains the shop getting stuck. The fix is to keep setKakuhenGachaInfo inside the success branch and move Term() and the null assignment after it, so cleanup happens on every completed reply. I considered retrying on failure, but this is only gacha info, and letting the shop proceed is the more robust choice. A test should use a non-OK reply and check that the coroutine leaves the loop and the task is cleared.

In the loop over itemSps_, each GameObject is handed to c.AddItem as it is. These objects are probably deactivated somewhere earlier, maybe while hidden for another category, so they show up in the list but stay invisible. I will call SetActive(true) on each one before adding it. I still need to check whether the other AddItem loops have the same issue.